Several forms in RackStock_DLL still use event handler names copied from other forms. The Stock form's load, record-change and key-down handlers are named after Rack, its push-button handler is called GridGroupingControl1_..., and other forms reuse Rack_Load and Stock_KeyDown. The names mislead anyone reading or debugging. Each handler should be named after its own form and control, and behaviour should stay exactly the same.

The Stock form's designer wires gridGroupingControl_Stock.RecordValueChanged to gridGroupingControl_Rack_RecordValueChanged and TableControlCurrentCellKeyDown to gridGroupingControl_Rack_TableControlCurrentCellKeyDown. Its Load event goes to Rack_Load. The code-behind subscribes the push button to GridGroupingControl1_TableControlPushButtonClick. ViewRackDetail has its own Rack_Load, and SerialMaster has a Stock_KeyDown. These names are probably left over from copying forms, since they don't match the controls they serve. It is a naming-only fix. I'll rename each method to the FormName_Event or controlName_Event pattern: Stock_Load, gridGroupingControl_Stock_RecordValueChanged, gridGroupingControl_Stock_TableControlCurrentCellKeyDown, gridGroupingControl_Stock_TableControlPushButtonClick, ViewRackDetail_Load and SerialMaster_KeyDown.

The main risk is a mismatch between a designer subscription and the code-behind method. Each rename has to change the method declaration and every `+=` that points at it, in both the designer and the code-behind. A missed one won't compile, so the build catches it. A reference that only appears through reflection or a string would slip past the build, so I still need to search the project for the old names. The Stock form's existing Stock_KeyDown stays as it is, because that name already fits. No logic changes. A quick manual check is enough: each form loads, the Stock grid still reacts to quantity edits and deletes added rows on key-down, and the AddRow button still adds a copy row in a rack transfer.